In the ring mesh builder, the flag that records whether the vertex count has a fractional part is named `belowEpsilon`, but it is true whenever any fraction exists, the opposite of what the name says. Rename it so the name states what it means, with no change in behaviour.

The method splits `numVertsF` into a whole part and `fraction`. It sets `belowEpsilon = fraction > 0`, adds one to `numVerts` when that is true, and later uses the same flag to decide whether the final extrusion (`extr == numVerts`) uses the shorter `finalExtrusion` angle and `finalLength`. The name suggests a tolerance check that treats tiny values as zero. The code actually checks for any positive fraction, with no epsilon, and the nearby comment already explains it as "any fractional part adds one shorter final segment". A reader could easily think the condition is inverted and "fix" it.

I'm renaming the flag to `needsPartial` instead of adding a real epsilon threshold. Adding a threshold would change which rings get an extra segment, and this is meant to be a pure readability change. Only the declaration and the two uses change, so behaviour stays exactly the same. Existing tests, if there are any, should pass unchanged. A useful check is that a whole-number `numVertsF` produces no extra segment and a fractional one produces a shorter last segment.